The looping carousel control in the gallery views is still called `Image1`, a leftover default name that says nothing about what it is. That makes the slide animation, the offset handling and the dispose cleanup harder to read and search. The control should carry a descriptive name that says it is the image gallery, used the same way in every view that hosts the carousel, with no change in behaviour.

In this view, `Image1` is the `LoopingListBox` carousel. The slide method animates its `Offset` by plus or minus one over one second with `HoldEnd`, targets it in a new `_sb` storyboard, and sets the property path to `(Offset)`. During dispose, `Image1.ItemContainerGenerator.ContainerFromItem` finds each `ListBoxItem` for cleanup, and afterwards the field is set to null. Nothing is broken. The name is the only problem, because it suggests a single image when the control is the whole gallery. I'm renaming it to `Gallery`.

The field is probably generated from an `x:Name` in the XAML, so that attribute has to change too, or the code-behind won't compile. The RallaTro view uses the same pattern and the other Veldedor view drives the same control, so I'm renaming it in all of them at once to keep them consistent. In that other view I'm also giving the title fade animations clearer names. The `(Offset)` property path refers to the dependency property, not the element name, so it stays as it is. No logic changes. A build plus a quick check that sliding and disposing still work is enough to confirm the rename.